The PostGIS vector layer code, and other files in the NDK, refer to the Delphi runtime and VCL support namespaces as `Elrevia.Delphi` and `Elrevia.Vcl`. That does not match the runtime namespaces the project is meant to build against, which are `Borland.Delphi` and `Borland.Vcl`. Every reference needs to point at the Borland namespaces so the layer classes resolve their runtime helpers consistently. This covers the using directives, string comparisons, exception bookkeeping, attributes and VCL types. No behaviour of the layers should change.

Right now this file imports `Elrevia.Delphi`, `Elrevia.Vcl.Units` and `Elrevia.Vcl`. It also fully qualifies calls such as `Elrevia.Delphi.Units.System.CompareStrings`, which it uses to compare the resource string against null and the geometry field cast against the computed local value. In the catch block around the cursor candidate it assigns to `Elrevia.Delphi.Units.System.ExceptionObject`. The related files use the same prefix for `TUnitName` attributes, `TStringList` fields, `TFormatSettings`, `OleVariant` return attributes, `OleVariantHelper.op_Implicit` and `Variants` helpers. The runtime the code should link to lives under `Borland`, so every one of those references has to move together.

I am changing only the namespace prefix: `Elrevia.Delphi` becomes `Borland.Delphi` and `Elrevia.Vcl` becomes `Borland.Vcl`. The member names and call shapes stay the same. In this file the null-versus-empty comparison, the `updateDialectList` calls followed by `prepareCommandList`, and the clearing of `ExceptionObject` after nulling `Candidate` keep their logic. A using alias would leave the fully qualified calls pointing at the wrong root, so a plain rename is clearer. It also matches how the other files are being updated.

The rename has to be complete across the NDK. That includes attributes like `[return: ...OleVariant]` and `TUnitName`, because any leftover `Elrevia` reference would fail to resolve. I still need to search the rest of the project, including files I am not editing by hand, for the old prefix. The build is the main check. A test should confirm that the dialect switch still happens when `geometryFieldCast` matches the computed value, and that a failing shape parse still leaves `Candidate` null with `ExceptionObject` cleared afterwards.